Putting a FadeVolumeOut in a scene mutes the music as soon as the scene starts. It should leave the volume alone until a fade-out is requested. Also, a fade started on the scene's first frame, while the clock is still at 0, is silently ignored.

Right now FadeVolumeOut.Start sets AudioListener.volume to 0. That looks copied from FadeVolumeIn, where a fade-in naturally starts from silence. For a fade-out it is wrong: any scene holding the component goes quiet immediately, before anyone asks for a fade. I'll empty Start so the volume is left as it is. The header comment will say that Start leaves the volume unchanged, unlike FadeVolumeIn.

The second bug is the idle check in Update. The code treats a startTime of -1 as idle, but it tests startTime > 0. So a fade requested at time 0 never runs. I'll change the test to >= 0 in both FadeVolumeOut and FadeVolumeIn, since the two share this logic.

Tests should check two things. First, an existing FadeTests case that calls fadeIn.FadeVolume on the first frame should still reach mid-range after 0.75 seconds. Second, a new case with only a FadeVolumeOut in the scene: the volume must stay at 1 after a frame, then sit near half (0.4 to 0.6) 0.75 seconds after FadeVolume is called.